A story script's choice with only two options still shows a third, stale option button. Picking an option that jumps to another script does not start that script properly. Story scenes also cannot hand off through the loading screen to level select or to character select. Scripts with decimal X/Y coordinates parse differently depending on the machine's locale. Story flow should work reliably everywhere.

The main failure is in CommandSceneController's step loop. It calls ExecuteCommand and only then increments commandIndex. When the command is an ExeCmd that loads another script and resets the index, the increment that follows probably skips the new script's first line. The loop also keeps running, because IsBlockCommand does not count CMDExeCmd as blocking. So I move the increment before the call and mark ExeCmd as blocking. The option setup only writes the buttons that have titles, so leftover buttons stay visible; I hide every button past titles.Length. On the parser side, CMDChoice.titleOpts has to be allocated to the child node count before the loop fills it.

LoadingSceneController.GoToScene needs switch cases for StoryToLevelSelect and StoryToCharSelect, routed to their handlers. ChangeChara's float.Parse uses the current culture, so I switch it to InvariantCulture. The parser test is then run under de-DE and must restore the previous culture afterwards. The menu test should cover several things. A two-option choice shows 甲 and 乙 with Option3 hidden. Picking Option2 reaches PreEnd's dialog. Each loading forward lands on LevelScene or CharacterSelectScene, with no errors logged.